The live item event's exchange tests never check the cost shown on the exchange confirmation. A confirmation that showed the wrong price, or showed an opening date while the exchange is open, would pass unnoticed. The tests should pin down what the confirmation's row displays for each exchange.

Right now the shared Exchange helper in LiveItemExchangeTests taps a row, waits for LiveItemEventExchangeConfirmModalController, and presses decideButton without reading anything on the modal. It then returns only the item name and count from the result modal. So the confirmation's content goes untested. I'll have the helper read the cost from the confirmation's list view: the view field, then the first entry of its PriceDataView array, then its priceText. The helper will also assert that no text on the confirmation ends with "より交換可能". I'll return the cost as a new first element, which makes the helper return three strings instead of two.

Because the return shape changes, every caller has to update its expectation. That includes LiveItemExchangeTests' own row 5 case, which expects "5", and the raid event test that reuses the helper for row 6. That row has 10 held and 7 left after one exchange, so it should expect "3". Asserting the cost alongside the item ties the displayed price to the macaron deduction the tests already check.